In the pickup tests, every test that spawns a dropped coin, crystal or power-up repeats the same two steps: set the drop's position, then activate its GameObject. This copies by hand what the game's pool does when it instantiates a drop. If that sequence drifts, the tests drift quietly with it. The tests should bring out a drop in one readable step that plainly mirrors the pool's behaviour. Test behaviour should not change. This is part of a wider tidy-up of the test host code.

Right now DroppedCoinsBlinkOutAfterTwelveSeconds, CrystalsCountAndTheOneUpAddsALife and PowerUpPickupPutsItsPowerOnTheButton each write a position onto a pooled Transform (UiPool.dropCoins[0], UiPool.dropCristal, UiPool.dropPowerUp). Each then calls gameObject.SetActive(true) on it. The order matters, and it is the same in all three. The drop has to be placed before it is activated, so that whatever runs on enable sees the right spot, and probably so the pickup trigger at the origin fires there.

I'll pull this into a small private static helper in the test class. It takes the Transform and a Vector3, sets position first, then activates. Its doc comment says it does what UiPool.InstantiateDrop does. I'm not calling InstantiateDrop directly, because these tests pick a specific pooled slot and a fixed spot and then assert against that exact object. The coin test, for example, reads dropCoins[0]'s DropCoin renderer afterwards. Going through the pool might hand back a different instance or add its own randomness, and I'd need to check that before relying on it. Where the old code wrote new Vector3(0, 0, 0), I'll use Vector3.zero. It is the same value, only clearer.

Nothing else in this file needs to change. The other edits to the host files, to Prop and to the removed Show helper, are separate cleanups. The existing assertions already pin the behaviour: coinsPossible is 1, the coin renderer is off after wait 12.05, the Cristals text reads "1", and the power-up button sprite matches nAdd. They should pass unchanged.